Several identifiers in the backup code are misspelled. "Desination" appears in the used-space method on backup destinations, "Calucalte" in the log path helper, and "Succes" in a test argument. They are awkward to search for and look sloppy in a public-facing API. They should be spelled correctly everywhere, and behaviour should not change.

The backup destination interface declares GetBackupDesinationUsedSpaceBytesAsync. The local and Dropbox destinations implement it, and BackupEngine.BackupAsync calls it before and after MakeBackupAsync to compute bytesBackedOnTheLastRun. The space monitor, the container's used-space lookup and the tests call it too. Since it is an interface member, I have to rename the declaration, every implementation and every caller together, or the build breaks. A compatibility alias isn't worth keeping, because the callers all live in this solution. The Dropbox trace message includes the method name as a string, so I'll fix that text as well. While I'm there I'll rename CalucalteLogPath to CalculateLogPath and HideOnSucces to HideOnSuccess.

The renamed property on AccessibilityTestArgs probably has a declaration and other users I still need to check. Anything serialized or bound by name, such as DataMember members, deserves a look to make sure no stored data depends on the old names. No new test is needed. The existing tests that assert 0 and then 22 bytes used should keep passing under the new names.